Some names now arrive that the app does not recognise: "editor" and "Locked" as access levels, "Grower" as a client/farm/field level, and "StorageEvaluationFrontView", "PrePestExtermination" and "BinTransaction" as screen types. Screens or records that carry them are probably rejected or handled wrongly. Each should be treated exactly like its existing counterpart: editor as edit, Locked as view-only, Grower as a client, the two storage names as storage evaluation, and BinTransaction as bin transactions.

These enums already hold many synonym members that point at a few real values. The access enum maps FullAccess, readwrite, RW and others to Edit, R and ViewOnly to View, and Denied to None. CFFType maps Clients to Cient. The last enum maps FieldScoutWeed to FieldScouterWeed. That pattern suggests the text is turned into enum values by name, probably with Enum.Parse or something like it. Lowercase "readwrite" sits next to "ReadAndWrite", which hints that matching is case-sensitive, so I write "editor" lowercase as it arrives. A name with no member fails to parse, and that is the bug. The fix that fits is to add more aliases to the existing members: editor and Locked go to Edit and View, Grower goes to Cient, StorageEvaluationFrontView and PrePestExtermination go to StorageEvaluation, and BinTransaction goes to BinTransactions. I add no new numeric values, so existing switch statements and comparisons keep working without change.

One catch is that an aliased value turned back into a string may come out as any of its names. Any code that writes these values out by name still needs a look. A test should parse each new name and check it gives the intended value, and check that existing names such as Clients and FieldScoutWeed still resolve as before.